The line-of-sight checks used for targeting and shooting each hard-code their own layer mask, written either as the literal -13313 or as an inline bit expression. Nothing shows these are the same mask, so they could drift apart and weapons could disagree about what blocks a shot. I want one named, shared mask used everywhere, with unchanged behaviour, plus clearer local variable names.

Today TargetSelector passes -13313 to VisibilityHelp.isVisibile, ShootToTargetSlot keeps a local int i set to -13313, and ShootToTarget builds ~((1<<10)|(1<<12)|(1<<13)) inline. 13312 is 1024 + 4096 + 8192, so -13313 is exactly ~13312. All three therefore exclude layers 10, 12 and 13 and nothing else. One public constant on ObjGameBase, BulletVisbilityLayerMask, defined as the bit form, lets every caller share it. I could instead add a default parameter inside VisibilityHelp, but other callers pass other masks. Renaming its `layer` parameters to `layerMask` makes it clear they take a bitmask and not a layer index.

While in TargetSelector I also fix two names. In selectTarget a local `source` shadows the field, so I drop the redundant cast. That only compiles if the field's declared type exposes sortedTargets, which I still need to check. The angle held in fDist becomes angleToTarget, since it is an angle, not a distance. A test should assert the new constant equals -13313, so occlusion results stay the same for all three callers.